When loading a volume from a folder that has no bmp files, or saving into a folder that has vanished, the error message ("There are no bmp-files in this folder!", or "The directory '…' does not exist.") can end up hidden behind the "Please wait..." window. The user then sees a progress window that seems stuck. Such messages should always open above the progress window, so the user can read and dismiss them. A failed save must also not recreate the missing folder.

Load and save both queue their worker on the thread pool before calling ShowDialog on the ProgressDialog. ProgressDialog copes with early progress reports through a windowCreated ManualResetEvent, which is set in its Load handler and waited on before each BeginInvoke. That covers progress calls. But a worker that fails at once can probably raise its MessageBox before the dialog is on screen, so the "Please wait..." window then opens over it. I will start the worker from the dialog's Shown event in both load and save. Any message then opens after the dialog exists and lies above it. Once the worker can only start after Shown, the window handle always exists, so windowCreated, the Load handler and the invoke wrapper are no longer needed and every callback can call BeginInvoke directly. That includes End right after a quick failure. The class and call-site comments should then say the worker starts once the window is shown.

The test has to pin down stacking order, not just message text. I will answer message boxes through a helper that records the text only if a ProgressDialog comes before that form in Application.OpenForms. Otherwise it just closes the box, so a hidden message makes the assertion fail. The test covers both paths: a load from a folder without bmp files, and a save whose target folder is deleted while the slot dialog is still open, just before it closes. It also checks that the deleted folder still does not exist afterwards.